When the player dies and the respawn checkpoint lies inside a focus camera's bounds, the camera move back to the start borrows the level-start move settings and overwrites them with the focus settings. That leaves the level-start move changed for later use. Respawning should use the after-death move settings instead.

Today this MasterCamera code asks FocusCameraManager whether the checkpoint transform from CheckpointManager falls inside a focus camera's bounds. If it does, it copies that FocusCamera's focusSettings, cast to ICameraTranslation, into moveToStartSettings and moves to the focus object's position with them. That copy is destructive. moveToStartSettings is probably also what the normal level-start move relies on, so after one death inside a focus area it keeps the focus camera's speeds and curves. The respawn also never goes through the after-death settings object that this class probably keeps for this purpose. The else branch still needs a look to confirm it uses moveToStartAfterDeath.

The fix is to copy into moveToStartAfterDeath and pass that to MoveToPosition. This keeps the after-death path working on its own object, and the level-start settings stay as authored. I considered cloning the focus settings into a temporary object, but that adds an allocation per death, and reusing the dedicated after-death field suits the existing pattern. A test should kill the player inside a focus bound and check two things: moveToStartSettings is unchanged, and the camera still ends at the focus object's position.